The Player class has magic numbers in it. The floor offset of 240 appears in two places, the start position and the victory walk-down check, and the animation speed multiplier of 3 is hard-coded. These should become named values so the floor height is defined once and matches the tile map, and so readers can tell what each number means.

Right now Initialize puts the player at Bounds.UpperBound + Bounds.LowerBound + 240. The victory sequence then keeps moving the player down while Position.Y is less than that same sum. The two 240s have to agree, or the player would end the victory walk at a different height from where it starts. Nothing ties them together, and the floor height is really a property of the tile map layout. So I'll have both sites reference TileMap.FLOOR_OFFSET rather than a private Player constant. That keeps the floor defined in one place, alongside the tileset tile size constant the coin sprite now uses. I still need to confirm that FLOOR_OFFSET exists on TileMap and equals 240, so behaviour stays unchanged.

In HandleAnimation, the factor of 3 on deltaTime only matters to Player, so it becomes a local ANIMATION_SPEED constant. It should equal 3 to keep the frame timing as it is. A test should check that the start Y and the victory-descent stopping Y still match, and that animation frames advance at the same rate as before.